The filter rotation before resampling is wrong. It is meant to bring the sample at the delay index to the start and wrap the earlier samples to the end. Today it keeps only part of the filter, and it fails when the delay exceeds half the filter length. The whole filter should be rotated correctly for any delay.

Right now the code clears m_frequencyResponse, then copies `delay` samples starting at filter[delay] to the front, and `delay` samples from filter[0] to the tail at filter.Length - delay. That is only a rotation when delay is exactly half the length. For a smaller delay, the samples from index 2·delay up to filter.Length - 1 never get copied, so the middle of m_frequencyResponse stays zero and the impulse is truncated. For a larger delay, the first copy runs past the end of the source, and the comment even admits that restriction. A delay of more than filter.Length also breaks the tail offset.

I'll fix the rotation itself rather than clamp the delay or keep documenting the limit. I'll reduce delay modulo filter.Length, then copy filter.Length - delay samples from filter[delay] to the front and the first `delay` samples to the tail, so every sample is moved exactly once. With delay 0 this is a plain copy and the second copy is empty. I'll update the comment to say the rotation is circular. Tests should cover a small delay, a delay past half, a delay equal to the length, and zero. Each should check that the output is the exact rotation and that no sample is lost.